The object distance settings control no longer builds against the current analysis libraries. It refers to comparison modes, a unit type, a colour mode and port and tag helper calls that the present APIs do not offer in that form. Because of this, the whole UI project fails to compile, and nobody can open or configure a distance-based object operation. The control should build again and offer the comparison modes the operation really supports. It should still store distances in meters, wire both input ports, and pick default subjects and references as it does now.

Right now the control builds its list of distance filter modes from ComparisonMode members such as Touching, GreaterThan, AnyTouching, Top, Bottom, Inside and Outside. The switch that decides how many value fields to show uses the same names: one field for the single-bound modes and two for Inside and Outside. The MaxDistance and range setters convert the entered value with UnitType.Meter before wrapping the base value in units.Length.Meters. Port setup calls ConnectInputPort and UpdateObjectColorSettings as if they were members of the port and the adapter, and it passes ColorMode.Operation. The default subject/reference logic calls FindObjectTags directly on the primary input port. None of these names match what the libraries expose now, so the file cannot compile.

The sibling object controls are already being moved to the current vocabulary. They use ComparisonMode.EqualTo, GreatherThan (with that spelling, which is unclear but is the real member name), GreaterEqualThan, LessEqualThan, LessThan, None, InRange and NotInRange. They convert with UnitType.Diameter. They call SettingsControlGeneralInitializations.ConnectInputPort and UpdateObjectColorSettings as static helpers that take the port or adapter as their first argument, with ColorMode.CUSTOM. They look up tags through StorageFactory. I want this control to follow the same pattern, not invent its own wrappers. That keeps every settings control speaking one API and avoids a local shim that would drift.

I will rebuild the option list from the supported modes, each with its name taken from ComparisonModeConverter as before. In the switch, the single-bound group becomes LessThan, GreatherThan, LessEqualThan, GreaterEqualThan and None, and the two-bound group becomes InRange and NotInRange. Anything else still falls through to 0. EqualTo is not in either group, so it yields 0 value fields, and None yields one. I should check whether that is what the operation expects for those two modes, not just carry the mapping over.

For distances, I will convert with UnitType.Diameter instead of Meter. The code still reads NumericBaseValue and wraps it in units.Length.Meters, so the stored value stays in meters. For the range, both bounds are still read after a single conversion, which keeps lower and upper in one unit. Whether Diameter's base unit is really the meter is worth confirming, because the comments promise meters. The sibling control's comment suggests that 5 µm ends up as Length.Meters(0.000005).

Port wiring keeps the same arguments: each port takes at most one input, port 0 on index 0 and port 1 on index 1. Only the call form changes. The colour mode becomes CUSTOM, since Operation is no longer a ColorMode member. That may change how objects are coloured by default, so it needs a look in the running UI. The tag lookup moves to StorageFactory.FindObjectTags on the primary input port. The early return when no tags exist upstream, and the guard that only fills in Subjects or References when one is null, stay as they are.

A test should pin down several things. The mode list should contain exactly the supported modes, with converter-supplied names. The value-field count should be 2 for InRange and NotInRange, 1 for the single-bound modes, and 0 otherwise. A MaxDistance entered in micrometers should be stored as the matching number of meters, and a range should keep both bounds in meters. Both input ports should be connected with a maximum of one input on indices 0 and 1. With no upstream tags, Subjects and References should stay untouched.